In the loop that builds the encoder page, the four action-name locals are called actionDisplayName through actionDisplayName4. Their numbering doesn't match what they hold: the first is the rotate name, the second the press name. That makes it easy to pass them to EncoderControl in the wrong order. The variables should have descriptive names so that each press, Fn-press, rotate and Fn-rotate value is obvious when read. Behaviour must not change.

For each entry in Zalbevan1DeviceControls.EncoderControlCodes, the loop asks the primary workspace and the secondaryWorkspace for a press name and a rotate name. It then builds an EncoderControl from those four values. The locals are numbered 1 to 4, but the number tells nothing about the content. actionDisplayName holds the primary rotate name and actionDisplayName2 the primary press name. actionDisplayName3 is the secondary press name and actionDisplayName4 the secondary rotate name. The constructor call then passes 2, 3, 1, 4, which looks wrong even though it is probably correct. I am renaming them to rotateActionName, pressActionName, fnPressActionName and fnRotateActionName. The secondary workspace appears to stand for the Fn layer, but I should still confirm that.

This is only a rename. I keep the same lookup calls and the same argument order, so the constructor gets press, Fn press, rotate, Fn rotate exactly as before. I should check the EncoderControl constructor's parameter names to be sure that order matches what they mean. A lookup that fails still leaves its out value as whatever TryGet sets, so that case also stays the same. A test could give distinct names for each slot and check that every EncoderControl property gets the right one.